The sync status screen's progress dialog never shows per-entity progress. The presenter reports paging progress during a sync, but the activity has nothing that moves the individual progress bars for uploads, file uploads, stock, assets, problems and work orders, or updates the dialog subtitle with the current message. Users sitting in a long sync see a static dialog and can't tell whether anything is happening. At the same time, the Android resources are being renamed to consistent snake_case names, and this screen still references the old title string, dialog layout and menu names.

Right now SyncStatusActivity builds a non-cancelable Dialog with its own content view and finds the upload progress layout and the various progress bars in it. The only UI callback near the end of the class runs `m_Fragment.NotifyItemChanged` on the UI thread. There is no view method that takes a message, an entity type and a page count and reflects them in the dialog. So the bars stay where they start, and the subtitle never changes. The screen also still refers to `SyncStatus`, `dialog_syncstatus` and `baseactivitymenu`. Those names go away with the snake_case resource cleanup that the other activities are getting, for example `activity_disconnected`, `menu_audit_list` and `datawedge_intent_key_data`. I'll point them at `sync_status`, `view_sync_progress_dialog` and `menu_sync_status`.

For the progress, I'll add `UpdateProgressBar(message, SyncEntityTypes, totalPages, currentPage)`. It picks the bar from the entity type: `upload` goes to the upload bar, `offlinephotos` to the file upload bar, and `stock`/`stockitem` to the stock bar. Asset, problem and work order entities come in several variants, so I'll group them by name prefix ("asset", "problem", "workorder") instead of listing every enum member. That keeps new sub-entities working without another edit. I'd rather not add an explicit map from entity to bar inside the presenter, because the bars are view details. The cost of matching on prefixes is that a renamed enum member silently falls through to null. Anything that doesn't match gets no bar, but the subtitle message still updates.

Edge cases: I only touch a bar when `_TotalPages > 0`, which avoids dividing by zero. I compute `_CurrentPage * Max / _TotalPages` in integers and clamp it with `Math.Min(Max, …)`, so a page count past the total can't overflow the bar. The bar is chosen on the calling thread, but the view mutation happens inside `RunOnUiThread`, because sync callbacks arrive off the UI thread. The method probably also has to appear on the sync status view interface the presenter calls, so that needs checking.

Tests should pin down several things. Each entity type maps to the intended bar, including the prefix cases. A total of zero leaves the bar untouched but still sets the subtitle. Progress is clamped at Max, and the last page reaches Max exactly. Renamed resources must also resolve at build time, since a stale `Resource.*` name is a compile error.